Two stale-state problems in ArbolListado. After a full sync, a later sync that fails still reports Completo as true. If Limpiar runs while a traversal is in progress, that traversal can refill the cache when it finishes. The cache must reflect only current, complete data.

Today Recorrer resets UltimoError at the start but leaves Completo as it was. Suppose one traversal finished and set it to true, and a later one then fails partway, either with an HTTP error or with the listing unavailable. Completo then keeps reporting a whole tree that no longer stands. Resetting Completo to false when each traversal starts fixes that. A test should run a successful sync, then a failing one, then a NotFound one, and check that Completo is false after each failure.

The second problem is Limpiar. It clears _expedientes, _personales and _enCurso under _cerrojo, but a Recorrer already awaiting a page still finishes later and writes its mapa back in. Cancelling that task from Limpiar would need a token we don't own. A cheaper fix is a generation counter: Limpiar increments it, Recorrer captures it at the start, and the final write under the lock is skipped if the value changed. The test fake has to accept a pending Task for a page. The test starts a sync, calls Limpiar, then completes the page, and checks that Sincronizar returns false and the counts and cursor are empty.